The validation severity names (Error, Warning) don't say whether a finding blocks a return or only informs. Every rule should use severity names that state that plainly, including the period checks on individual rows in this validator. Message texts and behaviour stay the same.

Each row loop in this validator reports a missing PeriodStart or PeriodEnd with Quataza.Common.ErrorType.Error, under the messages "Datum OD obdobja v vrstici mora biti vpisan" and "Datum DO obdobja v vrstici mora biti vpisan". The other validators, V003 and V009, are moving from Error to Critical and from Warning to NonCritical, and the app type is moving from SERVER_APP to BackEnd. Once the enum is renamed, this file has to follow or it will probably stop compiling. I'm renaming the members rather than keeping Error as an obsolete alias, so every validator reads the same way.

The meaning must not change. Both missing-date checks stay independent, so a row missing both dates still gets two errors. The reversed-range check uses WarningForBackEndAndErrorForOther, and that name still carries the old wording. I still need to check whether that member is renamed too and whether the comment above it needs updating. A test should confirm that a row without PeriodStart gets a Critical error on PeriodStart with the same message text, and likewise for PeriodEnd.